The gem and coin rows in the shop's bank panel set their price labels with a pointless empty-string concatenation around the store price lookup. This is part of a small readability pass over several classes. The price labels should read more simply and show exactly the same prices as they do now.

When UIShop fills the gem rows (from HARD_1) and the coin rows (from SOFT_1), it sets the "Button/Money" SpriteText by prepending string.Empty to GooglePlay.Instance.GetPrice(...). GetPrice probably already returns a string, so the concatenation does nothing except hide intent. I'm assigning the lookup result straight to money.Text. The number.Text lines keep their string.Empty prefix on purpose. PurchaseManager.GemNumber and CoinNumber entries are probably numeric, so that concatenation is doing the conversion and isn't noise. The button type and ButtonParam setup, which rely on the enum values being consecutive, stay as they are.

One edge case matters. If GetPrice can ever return null, for example before store prices load, the old expression turned that into an empty string, while the new one passes null to SpriteText.Text. I still need to check GetPrice's fallback and how SpriteText handles null. A test should confirm each gem and coin row shows the same price label as before, both with prices loaded and before they arrive.